When a unit's upgrade timer is saved to the server, only the start time is stored, not the level being upgraded to, so the server has no record of the target level. Captain updates also do not say that the captain belongs to the player. Both should be recorded so server-side state matches the client.

Today UpdateUnitUpgradeTime sends only the "UpdateUnitUpgradeTime" event with "unitId" and "upgradeTime". Unit data now reads back "upgradeTime" as UTC ticks for when the running upgrade started. Without the level, the server cannot tell what the upgrade finishes into, and probably cannot apply it on its own. I'll add an int level parameter and send it as a "level" attribute on the same durable request. I'm not adding a separate event because the time and the level describe one upgrade and should be stored together. Because the signature changes, every caller has to pass the target level, and the server event script needs to accept the new attribute. Both still need a look.

UpdateCaptain gets an "isOwn" attribute that is always 1. My guess is that the server event now tells the player's own captains apart from others', but I should confirm what the script expects. A test should check that both requests carry the new attributes with the right values.